The host creates its exit, menu and settings wait handles under hard-coded literal names, so any other process that signals these events has to copy the same strings by hand. Both sides should use one shared definition of each name, so renaming or scoping an event cannot leave them out of sync.

Right now HostContext creates three named auto-reset EventWaitHandles with the literals "LanvetorHost_Exit", "LanvetorHost_Menu" and "LanvetorHost_Settings". Whatever code opens and signals these events probably repeats the same strings. That duplication is fragile: a typo or a later rename on one side means the signal silently never arrives and nothing fails.

I'll put the three names in one place on Program (ExitEventName, MenuEventName, SettingsEventName) and have HostContext read them. Program is likely also where the signalling side lives, so a static on it suits both sides better than a separate constants class. Every site that opens these events still needs a look and must move to the same members. A test should check that the host and the signalling code resolve to identical names for each of the three events.